The planet status panel feature builds its tooltip-style description in a local simply called `text`, and decides which ghost-destruction hint to show using a boolean called `flag`. Neither name says what it holds, so anyone reading or extending this method has to trace the logic to find out. Rename them so the method reads clearly: the accumulated description should be obviously the planet's status text, and the boolean should state what it tests. The panel's displayed text, line order and every localization key must stay exactly as they are today.

The method builds one string for the planet status panel. It starts from a localized description looked up with a key built from `planetStatusProvider.PlanetStatus`, then appends lines separated by "\n": a unique-planet note, ghost-colony details when the player can see the ghost's system, a pirate-lair uncolonizable note, and, for a destroyed planet when the DLC named by `DownloadableContent16.ReadOnlyName` is shared, either a can't-be-restored or a can-be-restored line. The result goes into `Status.Text`, after which the panel fits its height and clamps it to `minimumHeight`.

The trouble is only readability. The accumulator is `text`, which is too generic in a method that also deals with `Status.Text` and several localization calls, and the ghost branch computes a `bool flag` that means "the ghost colony sits in a star system the player owns." A reader of the ternary `(!flag) ? "%HowToDestroyGhostOnOtherSystemDescription" : "%HowToDestroyGhostOnOwnSystemDescription"` has to look back at the assignment to know which hint wins. I'll rename `text` to `statusText` and `flag` to `isGhostOnOwnSystem`, so the ternary reads almost like the keys it selects.

I'm keeping this a strict rename rather than restructuring. The code hints at other cleanups: the repeated `statusText + "\n" + ...` pattern could go through a `StringBuilder` or a helper that appends a line, and the ternary could be flipped to drop the negation. Any of those changes the shape of the method and makes review harder for no behavioural gain; with a pure rename, a reviewer can confirm correctness by checking that every occurrence of the old name was replaced and nothing else moved. The negated condition stays as it is for the same reason, since swapping branches is exactly the kind of slip a rename should not risk.

The edge cases are all about not changing output. The null check on `GhostColonizedPlanet.ColonizedStarSystem` must keep short-circuiting before `.Empire` is read, so the boolean expression is carried over unchanged. The mix of `statusText = statusText + ...` and `statusText += ...` stays as is; both produce the same string. `Status.Text` is assigned inside the non-pirate-lair `else` branch and again right after it; the inner assignment is redundant because the outer one always runs with the same value, but touching it is outside a rename, so both assignments simply take the new name. The comment about the localization key being derived from the enum name still applies and stays put.

Nothing else needs to change. The renamed identifiers are locals inside this one method, so no callers, serialized fields or localization files depend on them. The localization keys themselves are string literals and are untouched, which matters because the comment warns that key names are coupled to enum value names. I do need to make sure no stray `text` reference survives, since the compiler would catch an undeclared name but I want the two `Status.Text` assignments explicitly checked.

For testing, the meaningful assertion is that the rendered string is identical before and after for each combination that matters: a plain status, a unique planet, an own ghost, a foreign ghost in the player's system and outside it, a planet in a pirate lair system, and a destroyed planet with the DLC shared, both unique and non-unique. Comparing `Status.Text` for those cases, and confirming the panel height still respects `minimumHeight`, pins down that the rename did not alter behaviour.